When only one device is present, the first consumer label on the device form still shows, so the single-device layout is wrong. The change-address dialog also keeps its resources after it closes. The label should show only when there is more than one device, and the dialog's resources should be freed.

SetControlsState shows each consumer label based on bDeviceNumber. lblCons2 shows when the count is greater than 2, lblCons3 when it is greater than 3, and so on. lblCons1 breaks that pattern: it shows whenever the count is greater than 0. So with exactly one device, lblCons1 appears even though lblCons2 and the rest stay hidden. Changing its condition to greater than 1 makes it match the same offset-by-one rule as its siblings. A test should check that with one device no consumer label is visible, that with two devices only lblCons1 is visible, and that zero still hides everything.

In the change-address handler, the FChangeAddress dialog is shown modally and then closed, but never disposed. A form shown with ShowDialog is not disposed by Close, so it holds its handles until finalization. I'll add a Dispose call after Close. Wrapping the dialog in a using block would also work. The explicit call is the smallest edit that keeps the existing Close.